The database iterators in the ETL engine use enum members whose names say nothing about what they mean. Progress messages are picked by numbered keys like ETLEngine_56, ETLEngine_70 and ETLEngine_72. The failure state is AboutissantEchec. The insertion modes are called Execution and Insertion, even though one of them is really "update rows, then insert" and the other is the cumulative mode. Reading or reviewing this code means looking up every value. Give these message keys, the error progression state and the insertion modes names that describe their meaning, without changing any behaviour.

Today the iteration code works correctly but is hard to read. Before each per-database insertion it reports a progress message keyed ETLEngine_56, and it reports the same key again after every processed row. It announces the deletion of old records with ETLEngine_72, passing the table name. Just before finalising the writer it reports ETLEngine_70. Every failure report passes EnumEtatProgression.AboutissantEchec along with a row index and a tolerated flag. That covers a failed connection check, a failed DeleteAndInsertAsync, a caught exception and a failed row. None of these names tells me what happens at that point. I can only work it out from the comments nearby.

The insertion-mode names are the worst case. In the delete-and-copy method, EnumModeInsertion.Execution leads to PreparerSuppression and a delete of target rows for every database. EnumModeInsertion.Insertion, combined with IsCumulative, leads to SupprimerEnregistrementsCumul. Both modes then copy rows into the child table with CopyRecordsAsync, and every other mode updates the main table in place. So "Insertion" is really the cumulative mode, and "Execution" is really update-then-insert. The names point the wrong way.

I will rename instead of adding wrapper constants or comment-based aliases. Aliases would leave two names for one concept, and the numbered keys would stay around. The new names follow what each site does. The message keys become InsertionDonnee, SuppressionAncienEnregistrements and ValidationTransaction. The failure state becomes Erreur. The modes become MiseAJourLigneInsertion and Cumul. The enum declarations live elsewhere, so those and every other reference in the project have to change too.

The main risk is a silent change in behaviour. The underlying numeric values must stay the same, because modes or states may be stored or mapped by value somewhere. I still need to check that. Message lookups must also resolve to the same resource text after the key rename, so the translation mapping probably needs its keys renamed as well. I also need to make sure AboutissantEchec and Erreur were not two distinct states that code elsewhere treats differently. If they were, this is a real state change and not a rename. The conditions themselves stay exactly as written. That includes the non-short-circuit `&` in the cumulative branch, the isAborted bypass that skips deletion but still copies, and the early returns that skip Finaliser. The comments about "Execution mode" and "Execution and insertion modes" still describe the right behaviour, but they use the old wording.

The ITimestamped interface is becoming partial in the same pass. That is probably part of a broader cleanup and does not touch this logic.

A test should pin down the mode dispatch. MiseAJourLigneInsertion must go through PreparerSuppression and then copy. Cumul with IsCumulative must call SupprimerEnregistrementsCumul and then copy. Cumul without IsCumulative must copy without deleting. Any other mode must update in place. An aborted run must copy without deleting. On the error side, a failed insertion, a failed row or an exception must report the Erreur state with the same tolerated flag as today, including the consolidation check on the connection failure. A CData database must skip the connection check. The progress messages should resolve to the same text they produced before the rename.